Several identifiers in the Unity client are misspelled: `UserInfo.COIND_CHANGE`, `NEWBIT_EQUIP_TIME`, `isInBattleSence`, `CheckReawardSate`, `GetitemReward`, and `WeapinSkinSystemData`. These typos make the code harder to search and read. I want them spelled correctly everywhere without changing any runtime behaviour.

In this mediator, `DoInit` subscribes `OnCoinChange` through `UserInfo.COIND_CHANGE`, and `DoStop` unsubscribes it the same way. The constant's value is "coin-change", and the `coin` setter fires `changeProperty` with that name. Only the C# identifier is wrong. The string stays the same, so renaming the constant to `COIN_CHANGE` leaves event dispatch as it is. Any other code that listens to "coin-change" by the literal string keeps working. I rename the identifier only. Changing the string could break listeners I haven't checked.

Each rename has to land in every file in the same change, or the build fails. That covers `UserInfo` itself, `LobbyMediator`, this currency mediator, `LevelRewardItemMediator`, the merge data's battle flag, the weapon-skin data type, and `LobbyTests`. The compiler will catch any references I miss. The existing lobby tests should still pass: the boss-ticket test asserts `isInBattleScene`, and the weapon-skin test casts to `WeaponSkinSystemData`. Beyond that, a test should confirm that changing the coin still updates this view, which shows the subscription is still wired correctly.